Tapping the camera zoom-in or zoom-out button several times quickly, while a zoom is still animating, can push the camera distance past its intended limits of 3 and 8. Rapid taps should still zoom, but the distance must always stay within 3 to 8.

Right now zoomIn and zoomOut check originalDist against 3 or 8 and then start a relative HOTween of -1 or +1 over one second with EaseOutCubic. The guard only looks at the value at the moment of the tap. If I tap again before the first tween finishes, originalDist is still inside the range, so the guard passes and a second relative tween stacks on the first. That can drive the distance below 3 or above 8. Moving the guard around will not fix this, because relative tweens add up no matter when they start.

I'll change both methods to absolute tweens whose end value is originalDist minus or plus one, clamped with Mathf.Clamp to 3 and 8. Then no tween can end outside the range. Taps during a tween start a new absolute target from the current in-between value, so the end point stays bounded. I'm keeping the existing guards so a tap at a limit still does nothing. What I haven't worked out is how HOTween treats overlapping tweens on the same field; that still needs a look. A test should tap repeatedly during a tween and confirm originalDist ends within 3 to 8 in both directions.